The names on the CEL type enumeration used for formula checking do not match the type names CEL itself uses. We write `CelType.Value`, `CelType.Boolean` and `CelType.Array` in host code, while the language and its printed signatures speak of `dyn`, `bool` and `list`. Anyone reading a diagnostic or a function signature has to translate between two vocabularies. The C# names should be `CelType.Dyn`, `CelType.Bool` and `CelType.List`, so that code declaring expected result types and scope variables reads the same way as the language does. Behaviour should not change.

The formula catalogue in `Formulas` gives every expression site an expected result type and every scope variable a type. Today these use `CelType.Boolean` for conditions such as control `cond`, outcome `when`, arc `until`, goal `if`/`until`/`wait`, action `cond`/`observable`, HUD and canvas `if`, draw-op `if` and boolean draw arguments. `for` sites use `CelType.Array`, and entity references in scope profiles use `CelType.Value` through the `Ref` alias. `CelType.Number` and `CelType.String` cover scores, meters, numeric slots and ids.

The problem is a naming mismatch, not a behaviour bug. The CEL side calls these types `dyn`, `bool` and `list`. The function signature for `state` probably reads `state(dyn, string) -> dyn`, and the new scripting tests expect exactly that text from `Scripting.Signatures()`. Those same tests compile a program with `CelType.Dyn` as the expected result. So the enumeration is being renamed to `Dyn`, `Bool` and `List`, and every caller has to follow. This file is one of the main callers because it declares the expected types for every formula in a game.

I could add the new names as aliases and keep the old ones, but then there would be two spellings of each type in the codebase and nothing would push callers toward the right one. A clean rename is better: the compiler finds every remaining use, and each site changes mechanically. `Number` and `String` keep their names. Only the three members whose C# spelling differed from the CEL spelling move.

In this file the edits are one-for-one. The `Ref` alias becomes `CelType.Dyn`, so every profile built with `Ref`, such as the `actor` or `it` entries, picks up the new name without touching each profile. Every `CelType.Boolean` becomes `CelType.Bool`, and both `for` sites become `CelType.List`: the HUD row `for` and the draw-op `for`. I must not touch the `Number` uses for `score`, `meter`, reaction roles and numeric draw slots, or the `Id` alias on `CelType.String`. Conditions and scope choices stay as they are. A reaction's `cond` still uses `Listener` while its `score` uses `Chosen`, the HUD meter still checks in `Iterating(Panel)`, and empty `for`/`if` sources are still emitted. The only difference is the identifier.

Other users of the enumeration need the same rename: the CEL checker and compiler, the scripting runtime, and any profile definitions elsewhere. I still need to look at whether anything relies on the enum's `ToString()` or on its numeric values. Examples would be a serialized cache of compiled programs in `world.Programs`, or diagnostic text built from member names. If the printed signature names come from the member names, the rename is also what makes them read `dyn`, `bool` and `list`. If they come from a separate table, that table should already agree.

The tests should pin the vocabulary and show that nothing else moved. `Scripting.Signatures()` should contain `state(dyn, string) -> dyn`. A program compiled against `CelType.Dyn` should still render and evaluate as a truthy condition. Boolean conditions, numeric scores and list results from `Scripting.List` should behave as before, including the defaults for a blank or null formula. The catalogue tests should keep producing the same sites with the same scopes.